The challenge setup screen code has naming problems that make it harder to read and maintain. There is a misspelled method name, "CheckBetAmmount". Some local variables use the "my" prefix that the class reserves for fields, as with the local list of bets. Other locals have vague names, such as "playerName" holding name parts and "main" or "data" holding the friend-lookup response. Two comments are also misspelled. I want the names and comments cleaned up so each one says what it holds and follows the field-versus-local convention. Behaviour must not change.

The class uses the "my" prefix for its members: myPlayer, myPlayerName, myBetButtons, myCourtNum, myHasFriendData and others. In a few places local variables break that rule or have misleading names. In the initialisation block, the split of myPlayer.GetName() is stored in a local called playerName, but it is an array of name pieces, and only the first one goes into myPlayerName.text. In the bet-amount method, a local list is called myBets, which reads like a field. In the friend-lookup response handling, the split result is called main and the decoded dictionary is called data. Neither name says what the value is. The method name CheckBetAmmount is misspelled, and two comments read "speial" and "palyers".

None of this is a bug. The cost is readability. Someone reading myBets has to check whether it is a member. Someone reading data has to work out that it is the opponent's decoded record. I intend to rename these to nameParts, bets, parts and opponentData, fix the method name to CheckBetAmount, and correct the comments.

Renaming the method is the only part with reach beyond local scope, so I have to be careful there. It is private, and in this class its one caller is the branch that switches mySetupAmount[0] off and mySetupAmount[1] on, so I update that call. A private method cannot be wired from the Inspector or reached by another script directly. It could still be invoked by string through Invoke or SendMessage. Next to the caller, "ActiveFirstButton" is called by string, so I should search the project for the literal "CheckBetAmmount" before trusting the compiler alone. The other renames are locals confined to one method each, so the compiler will catch any miss.

I considered also renaming the myOpponentName or myEntryAmount fields, or tidying other style details. Those are serialized or public surface. Unity serialized field renames can drop Inspector references unless handled with FormerlySerializedAs, so I leave fields alone and touch only locals, a private method and comments. Collapsing the three repeated ServerPrefs.GetInt calls into a loop is tempting. It would be a logic edit rather than a rename, though, and I want this change to be behaviour-neutral.

For edge cases, the logic must stay the same. The name-parts guard still checks Length > 0 before indexing, so an empty or space-only name leaves the label untouched. The bets list still collects three entry fees, for levelNumber values counting down from myCourtNum * 3, and sorts them ascending. The buttons still get indices 0–2 from the sorted list, and the fourth button still gets the player's current coin amount. In the friend response, parts[1] is still read only after the Contains check. A null decode still skips setting myHasFriendData and the opponent data assignment. The decoded dictionary still goes to both info.myOpponentData and FacebookOrganizer.LoadUserData.

There is no automated test coverage for this MonoBehaviour that I know of. The check is mainly that the project compiles and the string search turns up nothing. A manual pass should confirm that the first name is shown, that the three bet buttons show ascending entry fees plus the coin balance, and that a found friend still loads the opponent's data. If a test were written, it should pin down the sorted fee assignment and the first-token name display, since those are the values carried by the renamed locals.